The map selection panels show the wrong map ID and lap time. Each panel takes its record, star count, playability and clear state from the player's own row, but its map ID and lap time come from the row at the map's position. Panels then launch or label the wrong map and show another map's best time. Every field on a panel should come from the same play row.

Inside the nested loop, when maptable[j].lod picks the easy, normal or hard panel list, SetData gets record, starcount, canplay and clearmap from playtable[i]. It gets mapid and laptime from playtable[j], and j indexes maptable. A comment even spells out the split. The two indices only line up when the play table and the map table happen to share the same order, so in general a panel mixes two rows. The panel's mapid is probably what the click handler loads, so the wrong map can start as well as the wrong time being shown.

The fix is to read mapid and laptime from playtable[i] in all three lod cases and drop the comment. The name still comes from maptable[j]. I'll leave the matching condition and the easynum, nornum and hardnum counters alone. I'll also check whether other code reads a panel's map ID, so its assumptions still hold. A test should order the play rows differently from the map rows and check that each panel's map ID and lap time match the same play row as its record and stars, for each difficulty.